In the gutter builder, the local vector for the gutter's horizontal outward direction is named `out3`. The name is cryptic and sits awkwardly next to the `out` keyword. It should get a descriptive name so the geometry reads clearly, with no change to the solid produced.

`Gutter` takes `g.Out`, drops its Z to build a horizontal vector, and stores it in `out3`. It then uses that vector three times. It shifts the start point 0.01 outward and 0.1 down. It offsets both beam ends by half the spec width, with the far end getting an extra 0.01. The result goes to `RoofParts.Beam` with width `spec.Width`, depth 0.08 and up vector `Vec3.UnitZ`. The "3" suffix only says the vector is three-dimensional, not what it means. Reading the offsets takes more effort than it should.

I'm renaming it to `outward`, which says exactly what the vector is: the eave's outward direction flattened onto the horizontal. Every number, sign and call stays as it is, so the beam geometry must come out identical. The variable is local, so nothing outside this method refers to it. A test that compares the returned solid before and after would be enough to confirm nothing moved.